This services file still imports namespaces it no longer uses, namely application settings, folder IO, collection utilities and diagnostic watches. Other service files are being tidied in the same way. The imports should go so that dependencies are honest and warnings are quieter.

The header of this file pulls in Interface.BusinessLayer.BusinessObject.ApplicationSettings, Interface.BusinessLayer.IO.Folder, Utils.Collection and Utils.Diagnostics.Watches. Service logic is being moved into partial class files such as ProgressService and ProjectService2. After that move, I believe nothing left in this file refers to a type from those four namespaces. The other usings, including BusinessObjects, Attribute, Basic, Service, Service.Support, Utils and Utils.Extensions, stay as they are, because the remaining code still probably needs them.

I could simply leave the extra imports, since they cost nothing at run time. But they suggest dependencies on settings and folder IO that are not really there, and they clutter analyzer output. Before I drop each one, I still need to check that no extension method or attribute quietly resolves through it. Extension methods are the likeliest case for Utils.Collection. A clean build of the project is the real test here. There is no behaviour to pin down.